The melee weapon handler tracks "a holster animation is currently playing" with a private boolean named `check`. The name says nothing about what it means, so every condition that reads it needs a comment to explain it, and the code is hard to follow when changing the draw/holster or damage logic. Give this state a name that says what it is, so the Update loop, the redraw guard and the holster branch read plainly. Gameplay must stay exactly the same: same timing, same hiding, same input blocking.

The private bool `check` in MeleeHandler becomes true only in the holster branch. That branch sets the withdraw clip's time to its length, plays it, records `currentweap`, sets `check = true` and clears `activeWeapon`. In Update, once `currentweap.animation.isPlaying` goes false, it resets `check` and deactivates the object. While it is set, it also stops the raycast damage pass for an active slot and ignores input to draw a weapon. That is three readers and two writers, and each one is only clear because of a nearby comment. One comment has to say "(check)" in parentheses just to link the name to its meaning.

I'm renaming the field to `holstering`, because that is exactly when it is true. I also thought about inverting it into something like `canAct`, or removing it by asking the animation component directly. Inverting would flip every condition and makes mistakes more likely. Asking the animation would mix up holster playback with attack and draw playback, which also use `weap.slot.animation`, so behaviour would change. A plain rename keeps all the logic the same. The field is private, so nothing outside this class should need changes. Still, I'll probably search the project for scene or inspector references, though a private non-serialized field shouldn't have any.

The comments should stop naming `check`. The Update comment now says the flag is set only by a holster with a withdraw clip. The redraw-guard comment no longer needs the parenthetical. A test should confirm the same behaviour as before. After holstering, the weapon stays visible until the reversed withdraw clip ends, and then it is hidden. The weapon's key does nothing while the clip plays. No raycast damage is applied during the holster.